The UI test helper that answers modal dialogs misbehaves when it is used more than once. Each call leaves its own timer running against the shared answer queue, so a later test can have its dialogs answered or recorded by an earlier call's timer. Tests that check the recorded dialog text, such as confirming "Overwrite exiting ratings?" on Default Ratings, need exactly one answerer at a time.

Right now `Answer` queues the given answers into the shared `pending` queue and then creates a fresh local `Windows.Forms.Timer` on every call. That timer's Tick finds the top visible modal form, records its text in `Seen`, and only disposes itself once `pending` is empty. If a call queues an answer whose dialog never appears, that timer keeps running. The next `Answer` call then starts a second timer on the same queue. Two timers can consume answers meant for one dialog and add duplicate entries to `Seen`, which would break an assertion like `Seen.Single()` in the new default-ratings overwrite test.

I'll keep a single module-level `ticker`. Each `Answer` call disposes whatever ticker is already there before creating a new one. Inside Tick, I'll stop the timer rather than dispose it, because the field still holds it and the next call is the one that disposes it. An `Answer()` call with no arguments still starts a ticker, which stops on its first tick, but it also clears out any leftover one. Whether `Seen` is cleared between tests still needs a look. A test should show that a confirmed overwrite records exactly one dialog text.